The event-handler lambdas in the Visual Studio integration code name their parameters param0 and param1. Those names say nothing about what the arguments are. The handlers should use the conventional sender and args names, so they read like ordinary .NET event handlers and are easier to maintain.

In this file, two handlers use the opaque names param0 and param1: the button's Click lambda inside With, and the window's Closed lambda that calls Disposables.Terminate(). Neither body reads the parameters. The Click body uses only the surrounding action, the window and Logger.Catch, and the Closed handler just terminates the lifetime. The same pattern shows up in the text-control code, in the selection, layout, focus and scroll/track-span handlers. Renaming the parameters to sender and args makes them match the (object sender, EventArgs e) shape readers expect. It does not change behaviour.

I could use discards or drop the names, but sender and args are the clearest choice and match what I am applying in the other files. I need to check that no lambda body refers to param0 or param1, and that the new names do not shadow a local or field named sender or args in the enclosing scope. Since behaviour does not change, a successful build is the real check, and existing tests should still pass.